The shiro ougi season sub-lotteries select the wrong weight table and key set for the mode held in param[697]. Mode 1834 gets the table meant for 1932, and the reverse. Matching keys therefore miss or draw from the wrong weights. Each mode should use its own table.

In three of the SubLotteryMap classes, the switch on param[697] sends case 1834 to lotteryWeightMap2/keys2 and case 1932 to lotteryWeightMap1/keys1. Any other value returns rtnVal unchanged. The cases are crossed. A draw under mode 1834 is checked against the keys built for 1932, so a matching key set is probably never found and the value slot is not written. I am fixing the case-to-table mapping in each class, so 1834 takes map1/keys1 and 1932 takes map2/keys2. I am not renumbering or swapping the tables themselves, because their contents and any other references to them would then need a look.

The fix must land in all three classes together. For tests, I am adding two rows to MatchingKeyDrawsAndWritesTheValueSlot, writing slot 698. The "season_low" rule uses 697=1834, 698=35 and 790=10. The "season_jitan" rule uses 697=1932, 698=30 and 790=16. Each row pins down that the right table is picked for its mode and that a matching key draws and writes 698. The third class still needs a check for matching coverage.